The methods that compute the highest 3D point over the measurement steps make an extra filtered copy of the step list just to find out whether any step is visible and enabled. The Max calls that follow filter the list again anyway. I want this redundant copying gone. The results should stay exactly the same, including the (0, 0, 0) fallback when no step is both visible and enabled.

Today both methods collect every step into lstSteps and then overwrite it with FindAll(stp => stp.IsVisible && !stp.IsDisabled). They use that copy for a Count == 0 check that returns new CPoint3D(0, 0, 0). In the first method, the X, Y and Z Max calls each run the same FindAll again, so overwriting lstSteps gains nothing and allocates an extra list. The plan is to drop the overwrite and ask the question directly with lstSteps.Exists using the same predicate. Exists stops at the first match and allocates nothing, and the empty-case return stays as it is. I'll reword the comment above the Max calls so it describes an existence check rather than a count, since the guarantee that Max has at least one step still holds.

The risk is in the second method. lstSteps stays unfiltered from now on, so I still need to read the rest of that method. If it uses lstSteps without filtering again, those uses would start to include hidden or disabled steps. A test should cover three cases: all steps hidden or disabled gives (0, 0, 0); a mix gives the maximum over only the visible, enabled steps; and a hidden step with larger coordinates does not change the result.